Copying a delivery charge onto an open (running) delivery order wipes the order's total to zero. Only the charge should change: the order should keep its existing total. A zeroed total on a live order means the bill shown and charged is wrong.

Right now CopyCharge sets DeliveryCharge and calls PutOnPayable. It then sets Total to 0m whenever the status is not "paid", "printed" or "cancelled". That means every open order, including a running delivery order, loses its total. The guard seems to exist only to stop a bad total from surviving. Keying it on status catches exactly the orders that are still live. Reversing the status test would still throw away a valid total on some orders. The real problem is a total that makes no sense, so I clamp on value instead: only a Total below 0m is reset to 0m, whatever the status. A total of exactly zero is left as it is.

For the test, I add a case to the billing rules tests that builds a running delivery order with one Tea line, a Subtotal of 100m and a Total of 100m. It saves the order through Store, copies a charge of 30m, and reloads it with LoadOrder. The test then asserts that the charge is 30m and the total is still 100m. Reading back from the store depends on CopyCharge persisting the order, which probably happens in PutOnPayable or nearby and still needs a look. The existing ServiceMode.Save reset at the end stays in place so later tests start clean.